The server project does not build against the current global definitions. GlobalVariables now lives in the Server.Global_Variables namespace, and several enum members and API signatures have been renamed. This file still imports the old global static, uses old member names for the final-test and dealer-logo cases, and casts the EEPROM index to byte. It should compile again without any change in behavior.

The file imports GlobalVariables with `using static GlobalVariables;` as if it were a global-namespace type. It has since moved into Server.Global_Variables, and other files now import it with `using Server.Global_Variables;` plus the static form. I'll use the same pair here, because the file probably also names nested types directly. A small number of identifiers no longer resolve. The extra-function switch uses ExtraFunctionType.final_test_robot, which is now final_test_enable, and that case still calls Robot_api.Final_test_enable(). The dealer-details switch uses DealerDetails.dealer_logo, which is now logo_path, and it still copies dealer_logo_path into the Company Settings folder.

For the mainboard-replacement path, I'm dropping the (byte) cast on eeprom_param_index before Robot_set_eeprom_param. The API signature probably takes the index type directly now, and I should confirm that against RobotAPI. If the parameter is wider than byte, passing the int unchanged keeps the same value for any valid index. Nothing else should change in meaning. A test only needs to show that the project builds, that final-test enable still triggers the robot call, and that the EEPROM software-version write still reports failure through MainboardReplecementEvent when it returns false.